In the save and load code, the local variable that holds the player's TagListKillerBehaviour is called songKiller in both the save path and the load path. The name doesn't match the component's type, which makes the code harder to read and search. Both variables should get a name that clearly matches the component. Saving and loading must behave exactly as they do now.

The serialization manager gets the player's TagListKillerBehaviour in two places. When saving, it walks KilledTags and records enemy names into EnemyKillList. When loading, it finds every object carrying the component's Tag, deactivates the ones whose names are in the loaded kill list, and adds them back to KilledTags so that a later save records them again. In both places the local is named songKiller. That name has no clear link to the component type and could mislead a reader about what the object is. Renaming it to tagListKiller matches the type name directly.

This is a pure rename of two method-local variables. Nothing outside their scopes refers to them, so no other file needs to change and the save format does not change. I'll rename every use inside each method: the save-side foreach, and on the load side the FindGameObjectsWithTag call and the KilledTags.Add. A missed use would fail to compile rather than misbehave silently. Any existing save/load round-trip test should still pass unchanged, which confirms that behaviour is preserved.